Map enemies have no way to say which route they follow or how fast they move. Level authors need to attach a named path to an enemy and adjust its movement speed, and both values must survive content serialization. Enemies that don't specify these should behave as before, with normal speed and no path.

Today ObvofenMapEnemy carries a type, a constraint, a direction and a position, all serialized through ContentSerializer. Nothing on it names a route or scales movement speed. I want two new serialized properties: a path name and a speed multiplier. The path stays a plain string rather than a reference to a resolved object. That keeps the enemy a simple serializable record, and whatever consumes it can look the name up later. Speed becomes a double multiplier. I won't enforce any range on it, so zero or negative values are the caller's concern.

Every constructor has to set sensible defaults: the parameterless one used for deserialization, and the one that takes a LEV position. That means an empty Path and Speed of 1, so existing enemies keep their current behaviour. I'll also add a convenience constructor that takes only a path and chains to the parameterless one. Some things still need a look: whether the GMF writer and reader and the LEV import should carry these fields, and whether the round-trip tests cover them. A test should pin the defaults of each constructor and check that the values round-trip through serialization.